Across the converter, code refers to the product flags and to helper-class tracking under many different type names. Most of those names resolve to nothing, so the project does not build. Every one of those names should reach the same product flags and the same shared record of which helper classes the converted code needs.

This file already points a few aliases at shared types: CurrentFile, TypeData and ProgramInformation go to ConversionState, and gCurrentInputLine goes to CurrentLine. I'll do the same for the names the other files use. Product, CSharpCode and _g53 go to ProductInfo. HelperClass, HelperClassKinds, _g2081 and Copyright_LorriVik_g2081 go to the HelperClassKind enum. HelperClassUsage, HelperMethodsGenerator, HelperClassConverter, LanguageConversion, HelperTracker and _g2082 go to the static HelperClasses class. Some of these names are unclear, but the call sites use them as they are.

Writing a separate class for each name would split the required-helper set, so one caller's Require would not show up in another's IsRequired. Aliases keep a single state. The enum aliases and the class aliases must stay separate, because the call sites use them as types in one place and as member holders in another. ProductInfo also has to become partial so it can carry the synonym properties. Tests should pin down that the build succeeds, and that marking a helper through one alias is seen through another. They should also check that Reset clears both the required set and ReplacementHelperRequired.